The eStage and eOTM enums carry alias members that share values with real entries (eSTAGE_01, SpaceSaturn, OutSpaceMercury, OTM_Mixed). This makes names for a value ambiguous in logs, UI and inspectors. The aliases should go, and a fresh game info should default to real stage and machine entries.

Today the BelvevexGameInfo constructor defaults m_stage to eSTAGE_01 and m_playerOTM, plus all three m_enemyOTMs, to OTM_Mixed. Each is only an alias. eSTAGE_01 is 0, like AIR_PALACE. SpaceSaturn and OutSpaceMercury reuse 0 and 1. OTM_Mixed is 0. With duplicate values, C# enum name lookups such as ToString can return any alias, and Unity enum popups list entries that cannot be told apart. Once the aliases are dropped, every reference to them has to point at a real member. Other users of these names elsewhere in the project still need to be found and fixed.

The default values must not move. AIR_PALACE is 0, so the stage stays the same. The alias comment says the fresh machine is the first one, unlocked from the start, because the garage opens with it on a first launch. So the default machine must keep value 0. MikaGarneff is probably the 0 member, but I still need to confirm that before switching to it. If save data stores these enums by name instead of by number, it needs a look too. A test should check that a new BelvevexGameInfo has stage AIR_PALACE, and that the player and all enemy machines are the value-0 machine, which is unlocked at start.